The terrain generation code does not build: the centre ground group and the randomly placed tile groups are passed to the space check and the margin-marking helper as references, but those helpers probably expect the tile group component. Generation must compile and behave as before.

The centre group and each random piece are held as references. `Data.AddTileGroup`, `Data.OpenFog` and `TileGroup.SetTerrainObject` take that reference directly. `canPlace` and `markInvalidTiles`, however, read each tile's Coord, so they probably take the component itself. The simplest fix is to hand them `.Component` at the three call sites, for the centre group and for the trial group `tg`. Changing the helpers to accept the reference would spread wrapper handling into code that only needs tile data, so I won't do that. This matches similar call-site fixes elsewhere, such as `building.Component` in the construction code.

The order must stay as it is. The centre group's margin is marked before any random piece tests for space. Each trial group is moved to `cp` before `canPlace` reads its Coord. A test should check two things. First, the centre margin blocks nearby placement. Second, a successful `canPlace` leads to `AddTileGroup` at `cp` and marks the margin.